GetBattleAbilityName in UI_DLG_BF_BattleEffect_off builds the coloured label for a battle buff or debuff from a magic code, a value and an effect type. Its two working locals are called "text" and "flag". They say nothing about what they hold. A reader has to trace the whole switch to see that one is the ability name and the other decides whether the value gets a "%" suffix. I want these locals renamed so the function reads plainly, and the comment that mentions the name variable updated to match. Displayed output must not change in any way.

The method parses the type string into an eMAGIC_CODE with Enum.Parse. A large switch then does two things. It sets a string to a TableText lookup from the "Interface" group, and for the *_UP_UP codes plus HEAL_UP, HP_PERCENT_UP, ATK_UP and DEF_UP it sets a boolean to true. A second switch on E_MAGIC_EFFECT_TYPE assembles the result. For the add types it uses colour "1101", then the name, then colour "1301", then " +" and the value. For the decrease types it uses "1101", the name, "1305" and the value. The boolean's only job is to choose whether a "%" follows the value. The variables are named "text" and "flag", and with so many near-identical cases those names make the code hard to follow.

The cause is plain naming. "flag" could mean anything, and in the decrease branch the condition reads "if (!flag)", which hides that the branch is really about percentage display. "text" sits right beside "result", which is also text. I'll rename them to abilityName and isPercent. Both names describe what the variable holds, not how it is used, and they fit the existing comment that already says "These codes show the value as a percentage." The leading comment about codes with no case leaving the variable empty names the variable directly, so it has to follow the rename or it becomes stale.

I considered a deeper cleanup. One option is a lookup table from code to text key plus a percent bit. Another is merging the paired cases and collapsing the duplicated concat branches, since the percent and non-percent paths differ only in the trailing "%". The code does invite that. But this task is readability through naming, matching the same style of local renames going on in neighbouring dialog classes. Restructuring would risk subtle output differences, for example the ordering of " +" and the colour codes, and it would make the change harder to review. So I'm limiting this to pure renames, including every use in both result-building switches.

For edge cases, codes without a case still leave abilityName as string.Empty and isPercent false, so they still produce a coloured value with no name. An unparseable type still throws from Enum.Parse, and the comment keeps saying so. Note that HIT shares the "252" key with AVD. Also, HEAL_UP uses the HP key "45" but is percent. I'm leaving both exactly as they are, since changing them is outside a rename. Nothing outside this method can see these locals, so no callers change. The comment mentioning line 240 probably needs a look afterwards to make sure it still points where it should. The line count of the first switch doesn't change, so likely it does.

A test should pin down the output string for a representative set of codes under each effect type. That set should cover a non-percent add (e.g. HP with MY_ALLY_ADD, expecting " +" and no "%") and a percent add (ATK_UP, expecting " +" and "%"). It should also cover a percent decrease and a non-percent decrease with a negative value, to confirm the sign comes from the value. Finally it should include a code with no case, to confirm an empty name. Comparing against results captured before the rename proves behaviour is identical.

Beyond that, a compile check is enough. Renames in C# are caught by the compiler if any use is missed, so a clean build plus those snapshot comparisons gives me confidence.